The game-state value for the aiming phase is being renamed from `Aim` to `Aiming`, and this launch script still refers to the old name. Until it is updated, the project will not compile. Aiming, rotating, camera switching and the preview ball must keep working exactly as they do now.

In `Update`, the script returns early when the game is paused or in `Transition`. When `gm.currentState` is `GameState.Aim`, it calls `AimBall`, `RotateBall` and `SwitchCams`. Further down, after `SpinBall`, it shows `previewBall` only while the state is `Aim` or `BallPower`. Both checks use the old member name. Because the enum member is being renamed to `Aiming`, these references break the build. The fix is a pure rename in both comparisons. I won't add a compatibility alias or make other logic changes, because the behaviour should stay identical.

Other scripts that switch on or assign the aiming state probably need the same update, so I'll search the whole project for `GameState.Aim`. That includes the game manager that sets `currentState`, and any inspector-serialized values. Enums serialize by integer, so the stored data should survive as long as the member keeps its position, but that still needs a check. A test should confirm that in the aiming state the aim, rotate and camera handlers run and the preview ball is active. In `BallPower` the preview ball should stay active, and in other states it should be hidden.